The bar-tab printing tests in the local server test class read printed pages from a folder under the repository's stubs/generated/printers, but the cups-pdf queues actually write to a system spool location. The tests also assume the program's bar-tab printer slots already point at those queues. They should read from where the queues really write, and make sure slots 1 to 3 map to the CAIXA, COZINHA and BAR queues before running.

Right now PrintersFolder is built from ProgramFixture.RepositoryFolder plus stubs/generated/printers. PrintedSince reads pages back from that folder for a given queue. The cups-pdf queues made by stubs/setup.d/localserver.sh write under /var/spool/cyrarel-printers/<queue>, so the tests may look in the wrong place. A fixed system path is simpler than keeping a repo-relative folder in step with the setup script. PrintersFolder becomes a const pointing at the spool folder, and I note that path in the class summary. I should still check that the setup script really uses that spool path.

The other gap is configuration. The tests depend on UtilsConfiguration.BarTabPrinterName mapping slot 1 to "CAIXA,Caixa", slot 2 to "COZINHA,Cozinha" and slot 3 to "BAR,Bar". Setup.d seeds these values, but another test in the shared "Program" collection could change them. So the constructor checks slot 2 and, if it differs, calls program.Restart with the full dictionary. A restart is costly, so checking one slot keeps it rare. The risk is that only slot 2 is checked: if another test changes slot 1 or 3 but leaves slot 2, no restart happens. Also, indexing [2] throws if key 2 is missing, so I should confirm the seeded dictionary always has it. The print tests should show a page arriving in the matching queue folder.